The print-data routine for the circle object's property page reads every property through bare numeric IDs such as 4602, 12502, 9910 and 12503. Nothing tells a reader which number is the Advanced flag, the outline style, the fill colors or the display angle. That makes the printout logic hard to review and easy to break when IDs are mistyped or renumbered. I want these reads to refer to the shared property-ID definitions the library already exposes, so the intent is readable, with the printed output left exactly as it is today.

Right now `GetPrintData` pulls every property through `EZH_GetPropBool`, `EZH_GetPropLong` and `PrintFormat.Format_TagName` by raw ushort literals. The Advanced flag (4602) decides the tab visibility and which branch runs. Line color (12502) and the fill flag (14010) are always read. In the Advanced branch, style (9910) picks "dashed", "dotted" or "solid", and width (9912) is only inserted when the style is exactly 0. When fill is on, that branch adds the fill tag name (12406) and the ON/OFF colors (12503/12504). The non-Advanced branch always prints width (9912), formats the fill flag as Enabled/Disabled, and prints only the ON color (12503) under a second "Fill Color" row. Display angle (14009) and the ellipse flag (5203) close the output.

The logic is fine. The problem is that the numbers carry no meaning. Anyone checking whether "ON Fill Color/OFF Fill Color" really reads the ON value first has to look the IDs up elsewhere. A typo such as 12504 for 12503 would go unnoticed. The library already has `CLILibrary.UObjectConstants`, which names these IDs, so the fix is to reference those names: `AdvOption_UsePPGOption`, `AdvOption_OutlineColor`, `Fill_FillColor`, `AdvOption_OutlineStyle`, `AdvOption_OutlineLineWidth`, `AdvOption_FillColorTagName`, `Fill_FillColorWhenON`, `Fill_FillColorWhenOFF`, `Disp_DisplayAngle` and `AdvOption_EllipseFlag`.

I considered adding private constants or a local enum at the top of this class. That would just duplicate the shared definitions and could drift from them. Pointing at the shared class keeps one source of truth, and other property pages probably do the same. I keep the explicit `(ushort)` cast on each use, because the EZH methods take ushort and the shared constants may be declared with a wider type. I still need to confirm each constant's value matches the literal it replaces: 4602, 12502, 14010, 9910, 9912, 12406, 12503, 12504, 14009 and 5203. I also need to check that the pairing is right. `Fill_FillColor` versus an `AdvOption_` fill name is exactly the kind of mix-up this change is meant to prevent.

The anti-aliasing read still uses 4604. I don't touch it in this pass, because I haven't yet matched it to a named constant with certainty. It needs a look as a follow-up rather than a guess now.

Behavior must not move at all. The Advanced flag is still read before `base.GetPrintData`, so the stored setting drives tab visibility rather than the check box. The style switch, the `lLineStyle == 0` width condition, the different boolean formatters in the two branches, and the duplicate "Fill Color" label in the non-Advanced branch all stay as they are. No other file needs editing, as long as the constants already exist with matching values.

A test should pin down that the printed rows are identical before and after the change, for both Advanced on and off. For Advanced on, it should cover styles 0, 1, 2 and another value, with fill on and off. It should check that width appears only for style 0, and that the ON/OFF pair prints ON first. For Advanced off, it should check that width always prints, that Enabled/Disabled wording is used, and that only the ON color appears. Comparing the full row list, including the insertion of "Line Width" before "Line Color", would catch any mismatched constant.